The school admin list page has three problems. An admin without the LookSchool right is stopped only on the first load, not on postbacks. School names containing markup characters render wrongly inside the link. Deleting with no rows ticked throws an error. The page should enforce the right on every request, show names literally, and handle empty selections cleanly.

The page load calls AdminLogin, reads the admin name from the AdminUser cookie, and calls NoPurview only when the request is not a postback and CA.Exists_Purview(session, "LookSchool") is true. That makes the check depend on IsPostBack, so postbacks skip it entirely. Tying it to IsPostBack buys nothing, because the page load returns straight after calling NoPurview. I'll drop the IsPostBack condition so the same check runs on every request.

The link to the school is built by joining dt.Rows[0]["slname"] directly into an anchor tag. A name containing < or & breaks the markup, so I'll pass the value through HttpUtility.HtmlEncode after calling ToString. The id stays as it is. In the delete path, the for loop calls s_check.Split(',') in its condition, so a null s_check, probably meaning nothing was ticked, throws before the loop starts. I could return early, but putting s_check != null at the front of the loop condition makes the loop simply not run. Tests should cover three things: a postback by a user without LookSchool gets NoPurview, a name with angle brackets shows as plain text, and deleting with nothing selected raises no exception.